In the SMovement profile parser, the compiled regex that matches the "P:SMovement" response is named `sysRegex`, which looks like a leftover from another parser. Give it a name that says it matches the movement setting, so readers aren't misled. Parsing behaviour must not change.

ProfileParserSMovement holds one static compiled regex, `sysRegex`. It matches "P:SMovement:" followed by a single digit captured as `movement`, optional whitespace, and the response end token. Fill uses it twice: once on the supplied input, and again on DefaultValue when the first match fails. The name suggests a system-level pattern, probably copied from a sibling parser. That is confusing next to the `movement` group it actually captures.

I'm only renaming it to `movementRegex` and updating both uses in Fill. The pattern, the options, the `suppliedInputParsed` logic and the fallback stay exactly as they are. The field is private, so nothing outside the class can refer to it and no other file needs to change. A quick search in the class for any remaining `sysRegex` is enough. No new test is needed. Existing tests for a valid SMovement response and for the default fallback should still pass unchanged.